The shared SEL parsing helpers are called SELParser1 and SELParser2. The names say nothing about what each one does, so anyone reading a call site has to open the helper to learn how it works. Please give them names that describe their behaviour and keep everything else unchanged.

The SELParsers base class has two protected helpers. SELParser1 returns the text after the first occurrence of a delimiter, and returns an empty string when there is none. SELParser2 finds key1, or key2 when numberOfKeys is 2 and key1 is empty or absent. It then returns one word after the key, or with multiWord the text up to stopKey. The numbered names hide this difference. Call sites such as the Date:/Time:/Event:/Location: extraction or the FUNDAMENTAL winding lookup only read clearly if you already know which is which. I'll rename them SELDelimiterParser and SELKeyParser. That matches the existing SELDoubleSpaceParser and SELSingleSpaceParser style better than adding comments or wrapper aliases would.

This is a pure rename, so signatures, default arguments and bodies stay exactly as they are. Every caller has to change with it, including the `this.`-qualified calls and the test Page wrapper. The methods are protected and only used by derived classes, which keeps the search scoped. I'll rename the test wrappers and test names to match. The existing assertions should pass unchanged, because they pin down the behaviour the rename must preserve.